Several test classes each keep their own copy of the code that builds the player rig. The copies have drifted: some tag "Player" or "MainCamera" and some don't, and some add the pad reader and some don't. One shared player setup is wanted so every test stands on the same rig as a chapter.

This test class keeps its own Manager field and a private BuildPlayer. That method creates the InputController, the "Player" FirstPersonController, and the "Main Camera" parented under it with a filled player_manager. It then runs one frame. It never tags the player or the camera. PlayerBodyTests tags only the player, and SettingsTests tags only the camera and skips the pad reader. InteractionTests and the floor helper have their own partial versions as well. So the same rig differs by test file, and code that looks objects up by tag can pass in one file and fail in another.

I'm moving one protected Manager and one BuildPlayer(bool start = true) into World. Both tags are always set there. The start flag covers callers that must set something up before the first frame, such as myUI in SettingsTests or the Glock setup in InteractionTests. That works better than adding per-caller parameters like the old ui argument. In this file I just delete the local copies and let the calls reach the inherited ones. The existing call sites here already use the default of running the frame. A test should check that the tags and the camera parenting hold for every caller, and that BuildPlayer(false) really leaves the first frame to the caller.